The tests read and clear the game's captured output while the pathfinding searches are still printing to it from their own threads. Those reads and clears are not synchronised with the writes, so they can fail or see a corrupted log. Capturing, reading and clearing the output should be consistent under concurrent printing, so the tests stop being flaky.

Right now `Game.Open` makes a `StringWriter` and hands `Console.SetOut` a `TextWriter.Synchronized` wrapper around it. That locks writes made through the console only. The tests go straight to `Game.output`: they call `ToString()` inside `WaitFor` polls, and the pathfinding test calls `GetStringBuilder().Clear()`. Neither path takes the wrapper's lock. A search thread can therefore be appending to the `StringBuilder` while the test thread reads or clears it, and `StringBuilder` is not safe for that.

I'll replace the wrapper with a small `TextWriter` subclass that owns the builder. It takes one lock around `Write(char)`, `Write(string)`, `ToString` and `Clear`. With that, reads, clears and appends all share the lock, and the console can take the writer directly. Exposing `Clear` also means tests no longer reach into the builder.

Any overload I don't override falls back to the base `TextWriter` implementation. That probably funnels through `Write(char)`, one character per lock, so text from two threads could interleave. I'll keep an eye on that.

The pathfinding test has to switch to `Game.output.Clear()`. The SUPER_AI case, which polls the log while a search thread prints, is the one that should stay steady.